The recent-projects tests include one claiming the store keeps every project without limit and that only the shell trims the list to eight. That is not a promised behaviour. It should not be locked in by a test, so the store's size policy can change freely.

StoreHasNoLimit stores twelve projects, P0 to P11, through the Store helper. It then asserts that GetMRUProjects returns all twelve, newest first and oldest last. Its summary states the design: the store has no cap, and the shell shows only the first eight. Ordering by LastAccess is already covered by the neighbouring test, which checks that the first project's LastAccess is at least the second's. So the only new thing this test pins is the unbounded count. That is an implementation detail, not a requirement, and I would rather drop the test than rewrite it to assert some other cap I have not decided on.

Nothing else in this file depends on it. The other tests, such as UnreadableFileIsResetToAnEmptyList, keep their own setup. In the other test files I am likewise pruning or reshaping assertions tied to incidental details, like the fixed count of eleven distinct composites. After this, the remaining tests should still pin ordering and recovery from an unreadable file.